On the Mission screen, two things misbehave. A back press can fail when the mission detail window does not exist. Requesting a challenge link for an invalid mission index leaves a stale response handler attached. Back should still return home, and a bad index should leave no listener behind.

Today notifyBack reads missionDetailWindow.isOpen directly, so if missionDetailWindow is null the back press throws instead of going home. I treat a missing window the same as a closed one and call OnHomeBackButton(null) in both cases. Inverting the check to skip navigation would leave the user stuck.

In SendChallengeURL, the method subscribes OnURLOpenCheckReceive to missionMgr.OnURLOpenCheckReceiveFunc before GetMissionInfo(index) is checked. When info is null the method returns early, but the handler stays attached. The next response from a different flow would then reach it, with sendMissionInfo possibly stale. I move the subscription below the null check so nothing is attached on the early return. I leave the existing unsubscription, probably inside the receive handler, as it is. A test should confirm that an invalid index adds no handler and a valid one adds exactly one. It should also confirm that notifyBack with a null window goes home.